Several SOAP services in the back end have no end-to-end tests: UCP_Entitlements, UCP_Equity_VolatilitySurface, UCP_Equity_Volatility_ThreePoint, UCP_MutationSchedule, UCP_PELRIVO, UCP_WhatIf_Script, UCP_Suitability and RuleProcessing. Nothing checks what these operations send to the database or how they shape their replies, so a regression in parameter passing, filtering, row mapping or text output would go unnoticed. Each operation should be covered through the same SOAP harness the suite already uses, checking both the response body and the SQL it issues, including how malformed input is handled.

The suite already drives services over SOAP through the `_b` harness. `_b.Rows` scripts the rows a table or procedure returns, `_b.Soap` posts an envelope to `_b.Address(Part, service)`, and `_b.SqlOutput` records the SQL that was issued. The tests that are already there, ending with the one on the holiday currency CSV, follow a fixed pattern: assert a 200 status with the body as the failure message, look for a value inside the result element, and look for the expected parameter string in the SQL. I want the eight uncovered services tested the same way so the new tests read like the old ones and need nothing new from the harness.

The simple read operations need little: GetEntitlementDetails, GetCustodianEntitledQty, GetEquityVolData, GetShareData, the two MutationSchedule reads, CheckCustomerSuitability, gettemplate_schedule_names and EVTFIX_Process_Detail. For each I script one row from the relevant procedure or table, giving numeric columns a type such as `:decimal`, `:bigint` or `:int` so they serialize as numbers. Then I assert one mapped field and the parameter order the code sends, for example `@RFQID=16 @EntityId=1 @SchemeCode=EQ @TemplateCode=AC @CustIds=101`. For fetchRuleExp the columns are read by position, so I give the script arbitrary column names and check that each value still lands in the right property: Template_Id, TemplateRuleParsed, DealLevelRule.

The write operations need data-contract payloads in their own namespaces. SaveEntitlementDetails takes an UpdateContract plus a login and mode, and its reply should be the procedure's Message. Insert_Volatility_Surface is more interesting. A row whose EVS_ID matches an existing one should become an UPDATE (`Where EVS_ID='3'`), and a row with an empty id should become an INSERT. So I send one of each and assert both SQL fragments. Delete_Volatility_Surface takes a string array, and I check that one delete runs per id. DeleteEquityVolData takes a serialized DataTable, so I build a minimal schema plus diffgram with two ID rows and assert that each id produces its own `where ID=` statement.

GetEqiVolGridData branches on its inputs. A specific share filters on `EVS_Ticker`, and a specific exchange with share "All" filters on `SettlementMode`. I cover both branches in one test with two calls. GetPendingEventData and GetProcessedEventData share a procedure and differ only in `@ProcessStatus`, so one test checks Pending and then Process. ResetEvents should answer SUCCESS and call the reset procedure with the note and login.

UCP_PELRIVO builds text, not rows. GetMetaDataFields should emit the Inputs and Actions sections, plus each field's datatype and an empty quoted value when there is no default. GetPELRIVORule reads Rule_Master_Source twice. The harness hands every scripted column to both reads, so the first column serves as the frequency in one read and as the rule id in the other. I note that in a comment so the odd fixture makes sense. The assertions check that the frequency is upper-cased into the heading and that the rule becomes an IF/ELSE chain: the conditional formula comes first, and the master formula is the fallback.

UCP_WhatIf_Script splices a caller-supplied column list into a SELECT against the template's table. A plain comma-separated list should pass through to the SQL. A list with a semicolon and other statement text should be refused with a 500, and `DROP` should never appear in SqlOutput. That pins the input check at the service boundary. Only the test file changes, because all of this already exists in the services and is only missing coverage.